When several threads look up detail views at the same time and a new partition shows up, one thread can reload the view map while others are reading it or reloading it too. That gives wrong or missing lookups, or exceptions. The partition check, the reload and the lookup must be safe to run concurrently.

Right now the lookup method asks NewPartitionDetector.HasNewParition whether the partition count has moved past DetailViewRouter._CurrentPartCount. If it has, the method writes the new count and calls _LoadData to rebuild the map. It then calls TryGetValue on _DetailViewMap. None of this is synchronized. Two threads can both see a new partition, both write the static count and both reload. A reader can also call TryGetValue while _LoadData is rebuilding the dictionary, and a Dictionary is not safe to read during a write. The comment even says no lock is taken.

I'll put one lock around the check, the count update, the reload and the lookup. That way a thread sees either the old map or the fully reloaded one, never a half-built one, and only one reload runs per count change. The key composition can stay outside the lock.

Locking on _DetailViewMap only works if _LoadData fills that same instance rather than assigning a new dictionary. I still need to check that. If it assigns a new one, I'll lock on a dedicated object instead. I'll also update the comment.

A test should run many lookups in parallel while the partition count changes. It should check that there are no exceptions, that every key resolves, and that _LoadData runs once per count change.